The receipt gateway in front of the Ingenico device misbehaves in several ways. A client that disconnects mid-message leaves a connection thread spinning forever, and orders from any machine are accepted when only the POS on this machine should send them. Two clients can also drive the device and the shared flags at the same time. A busy port kills the app instead of being logged. An empty DiscountTotal breaks the order, errors are always reported as 32, and the Çek/Ms/Masa/Adres receipt lines are cut short. Orders should print fully and failures should report their real codes.

Today the listener thread resolves the host's first address, binds port 11000 and listens, all inside the thread body. Each accepted socket gets its own thread that appends received bytes in code page 1254 to `data` and, once a terminator arrives, processes the order. Nothing checks for a zero-byte receive. When a client shuts its sending side before a full message, `Receive` keeps returning 0, `data` never changes, and the thread loops forever without closing the socket. I break out when `bytesRec` is 0 and close `handler` once the loop ends.

Because bind and listen run inside the spawned thread, a port already in use throws there and never reaches the surrounding try. I move socket creation, `Bind` and `Listen` ahead of the thread so that failure lands in the outer catch, which probably logs it. I still need to confirm what that catch does. Only the accept loop stays on the thread. For who may connect, I keep binding to the host address, because the POS and the tests connect there rather than to loopback. After `Accept` I close any connection whose remote address is neither loopback nor one of `Dns.GetHostAddresses` for this host. This keeps the current endpoint working.

Concurrent connections share `IsPrintPlugHeader`, `Form1.batchMode` and the device handle. I add one lock object per listener. Each connection takes it after appending its chunk and releases it in a `finally` on that same try, so the existing catch, which sets `Form1.batchMode` and breaks, cannot leave it held. I use `Monitor.Enter` with a `locked` flag instead of a `lock` block. The lock has to begin partway through the existing try, after the receive, and that try already has its own catch. Taking the lock per chunk, not for the whole connection, means a slow sender does not stall other clients while it trickles bytes.

On discounts, the limit check calls `Convert.ToDecimal(model.DiscountTotal)` directly, and an empty string throws. I treat null or empty as 0 there. In the item routine, `dte1` is computed before the `IsNullOrEmpty` guard, so it converts the empty string too. I move that computation inside the guard.

In the closing steps (totals and payments, before-MF, user messages, MF), every non-OK, non-2080 code calls `HandleErrorCode(32)`. The operator and the log therefore never see the real failure. I pass `ret` instead, and I update the same pattern in the other closing sequence and its comment. The user message `len` fields use only the value's length, such as `model.DayNo.Length`. The caption ("Çek: ", "Ms: ", "Masa: ", "Adres: ") makes the message longer, so the tail gets cut. I take the length of the whole message. In the error handler, the cleaned text is computed and then discarded, and the log writes the raw text with NULs. I keep the trimmed string and use it for both display and log. I also reset the label colour before each error so a previous green does not linger.

Tests should cover several things. An order with DayNo and MasaNo should print "Çek: 117" and "Masa: 12" whole, and a PersonName should print whole as well. An empty DiscountTotal should still produce a receipt. A refused item, a quantity of 0.0001, should log its own code rather than 32. A client that sends a partial message and shuts down should get its connection closed, not a hung thread. A second instance on a busy port should log the failure and keep running.